The damage-number code in BelviriaDamageMgr uses a meaningless local name, num, for the random drift applied to each popup. This makes the diagonal-drift behaviour hard to follow. Give it a descriptive name without changing how damage numbers move or animate.

Right now the method takes the target's position and places curDamage there. It then draws a single random value, num, between -0.2 and 0.2 and adds it to both x and y. That sends the popup to y plus 1.3 and z plus 1.7 over 0.7 seconds with Ease.OutQuint, and DamageComplete runs when the tween ends. The existing comment already says one shared value produces a diagonal drift. The name num hides that, so I am renaming it to offset and leaving every use the same.

I could split it into separate x and y offsets, which the code arguably invites. That would change the visible motion, though, and the goal here is readability only, so the single shared value stays. The related managers are getting the same kind of descriptive renames. No test should see any difference. At most, a check could confirm the end position still moves x and y by the same random amount.